Filling in a shop entry's data throws when the entry has no entity upgrade, because the skin counts are read from the upgrade before anything checks that it exists. Entries without an upgrade should populate normally and simply leave the upgrade-dependent fields unset.

Right now, after setting isLocked and isInShop, the code reads data.entityUpgrade.skinId and data.entityUpgrade.classId to fill numberOfUnitSkinsOwned and numberOfUnitSkinsRequiredForNextUpgrade. Only after that does it check `upgrade != null` before setting rarityColors. The existing comment already admits the problem: a missing upgrade fails at the dereference, before the guard. The fix is to move both skin-count lookups inside the existing null check so that everything depending on the upgrade sits in one guarded block. I prefer that to a second, separate check because the guard is already there and rarityColors follows the same rule.

One thing I still need to confirm is that data.entityUpgrade is the same object as `upgrade` at this point. That is probably the case, but the guard only tests `upgrade`. When there is no upgrade, the two counts keep whatever default values data already has, and the UI that reads them probably needs a look. A test should populate an entry with a null upgrade and assert that no exception is thrown and that the counts and rarityColors are left untouched. It should also check that an entry with an upgrade still gets the owned count, the required count, and the rarity colors.